The sprite batching code is hard to read because several locals have meaningless names such as `flag`, `vector`, `zero` and `matrix4x`, along with redundant casts and double negations. The aim is to make this code readable for maintainers by giving these names meaning and simplifying the expressions, with no change in behaviour.

In `UpdateChildren`, the local `flag` holds `_parentTransform.gameObject.activeInHierarchy`. It is compared against `_isVisibleInHierarchy`, pushed to each child's `IsVisibleInHierarchy` and then cached. The name says nothing about what it holds, so I'm renaming it `isActiveInHierarchy`. I'm not folding it into the condition because it is used in three places. The comparison against the cached matrix, the loop over `_children`, and the caching of `_localToWorldMatrix` and `_isVisibleInHierarchy` stay exactly as they are.

The same cleanup applies to the related sprite classes. In `F2UBatchedSprite` I'm renaming `vector`, `matrix4x` and `zero` to `localPoint`, `spriteMatrix`, `vertex` and `worldSize`, inlining a single-use `flag` into its `if`, and turning `!(x != null)` into `x == null`. In `F2UBaseSprite` I'm dropping the `(IF2USprite)this` casts. The casts need care: removing one could change which `F2UUIUtils` overload is chosen, so I still need to check the `HitTest` and `GetHierarchyPath` overloads. Because the intent is to change no behaviour, the important test is that it still compiles and that hit tests and sprite visibility toggling act exactly as before.